When an audio replacement row is initialised, its filter fields are not filled from the sample being shown. On a first initialisation they stay as they were, and on later ones they show the previous row's data. Each row's filter fields should reflect its own sample's settings from the moment it appears.

In the entry's Init, UpdateFilters runs before this.data and this.dataSrc are assigned, and the existing comment says as much. On a first Init, UpdateFilters returns early and leaves the filter fields untouched. When a row is reused, it fills them from whatever data was stored last time. The two fields are stored only at the very end of Init, after updating is cleared. So until then, the update handlers either return early or act on the old row's data.

The fix is to move the two assignments ahead of UpdateFilters. The filters then read the new sample, and updating is still true while the fields are filled. That matters because the field-change handlers probably check updating, so they should not write back into data during the fill. I could instead pass data into UpdateFilters as a parameter, but other callers probably rely on the stored fields, so I'll only reorder. A test should open a sample whose filter settings differ from the defaults and check that the fields show that sample's values. It should then open a second sample and check that the first one's values do not carry over.